The pack select tests check that tapping an unlocked pack opens gameplay on its current shift, but nothing checks how the game gets there. A pack with only one shift should load that shift at once and never show shift select. A pack with several shifts should still go through it. Both paths need test coverage so a change to either flow is caught.

Today TappingAnUnlockedPackOpensItsCurrentShift taps pack 1 and runs the player loop until gameState is GAMEPLAY, within the 10f limit. It then asserts the pack id and that currentShiftIndex is 0. It says nothing about whether GameState.SHIFT_SELECT was entered on the way. To observe that, I'll register an EventManager listener on EventGameStateChanged. The listener ORs in whether the event's userInfo equals SHIFT_SELECT, and I remove it once gameplay is reached. Since a second test needs the same tap, wait and assert sequence, I'll move it into a shared helper that returns the flag. The existing test then asserts true for pack 1, and the new test asserts false for a single-shift pack.

For the single-shift case I use pack 4, which the new test's name implies has one shift; I should confirm that in the pack data. The pack is probably locked by default, so I boot to the main menu and call SetUnlocked(true) on it first. Then I navigate with playButton and classicButton and wait for PACK_SELECT, instead of reusing OpenPackSelect. That way the list is probably built after the unlock. The helper keeps the id and shift-index checks, so both tests still pin down that the right pack opens on shift 0.